Calls into TIRDAT2 across the timestamp and time helper functions pass bare numeric format codes such as 66. Readers cannot tell which time format is meant without looking it up, and a mistyped number would pass unnoticed. The calls should say the format by name.

Here the code copies inTS into tempTS and calls TIRDAT2.GetTimestampTimeValue with the literal 66 to pull the time into tempTime. It then calls TIRDAT2.ValidateTime with 66 again. The nearby comment says 66 picks the time format and that validation uses the same one. It does not say what that format is, so the meaning lives only in the number. I will use the named constant TIRDAT2.TF_HHMMSS in both places instead. The value stays 66, so behaviour does not change. I will not add a local constant in each function, because that would copy the same magic number into every helper.

The same swap applies to the sibling helpers that call ValidateTime, GetTimeHourValue, GetTimeMinuteValue, GetTimeSecondValue and IncrementTime. The date-format codes 48 and 51 in the ConvertDateFormat calls get the same treatment with DF_YYYYMMDD and DF_YYYYNNN. No grep for leftover literal 66s has been run yet, so other call sites may still need a look. A test should check that a valid timestamp still passes. It should also check that an invalid time still sets the error flag, status "IE" and message 141 exactly as before.